In the section-symbol settings dialog, the "annotative" checkbox does not behave like the rest of the program. It writes its own annotative flag, scale list and DIMSCALE into the section-symbol settings, while the code that sets up those settings reads the global annotative setting. The two can disagree, and the other display fields do not refresh after the switch. The checkbox should change the program-wide annotative setting, and the settings and fields should then match what a fresh setup would give. The dialog should also show the label of the object being edited, so the user knows what they are changing.

Today the "anno" branch of displayAction reads the *CSSYM* block from the configuration. For annotative mode it fills a scale list from the existing SCALES, or from LDR_SCALES, or from the reciprocal of cannoscalevalue. It then sets ANNOSCALE, SCALES and DIMSCALE inside *CSSYM*, taking DIMSCALE from the dimension style for fixed scale. That duplicates what dimCssymInit decides, and it stores ANNOSCALE in the wrong place, because dimCssymInit follows the global ANNOSCALE. The dialog's choice and the initialiser's rules can drift apart, and whatever dimCssymInit produces later can overwrite what the checkbox wrote. After the toggle, the scale and text-height boxes still show the old values.

I will make the toggle set only the global ANNOSCALE from isDimscaleChk, then call dimCssymInit to rebuild the *CSSYM* display settings, then call tabDefaults to reload the controls, and return. I could instead keep the local logic and also write the global flag, but then two places decide what annotative means, which is the cause of the trouble. Returning early also means the *CSSYM* read, with its scales array, moves below the anno branch, since only "scale", "txt" and the other keys need it. The dimstyle lookup only fed the removed DIMSCALE line, so it can go.

The m_defaults_is_running guard must keep working. tabDefaults probably sets that flag while it fills the controls, including the checkbox, so that the reload does not call displayAction again. I still need to confirm that. I also need to check that dimCssymInit handles a cleared SCALES or DIMSCALE the way the old code did.

For the label, I will read LIB_TYPE from the CSSYM subtypes and ask Main.editObj for the picked object of that type. If one exists, objLabelLbl shows Main.lobjLabel(obj, "-1"); otherwise it stays empty, so a dialog opened without a pick does not fail. A test should open a drawing, toggle the checkbox both ways, and check that the global ANNOSCALE follows it and that the *CSSYM* values and the dimscale box match what dimCssymInit gives. It should also check that the label shows the picked symbol's label and is blank when nothing is picked.